The scene setup builds the start screen and the scenery objects the start generator points at, but nothing the level generator later loads exists yet. The item pickups, crows, rats, the falling leaf and the level tiles (alley, city, road, path, railroad, tram road, rooftop, halls) are missing. The tiles also do not know what loot, manholes or door numbers they may drop. Walking past the start screen therefore finds nothing to build from. I want all of these in place, with the right tags and colliders, so levels can generate and be checked by tag.

The scene setup already creates the start screen, the text and its background. The scenery objects it hands to the StartGenerator carry a BgImage and a SetRat whose m_goRat comes from Resources.Load("Rat"). That BgImage has no loot set, and I expect "Rat" does not resolve to anything built yet. The level generator loads tiles, items, crows, rats and a leaf by name. None of those are registered, so I add one routine that builds them all. I call it at the end of the start-screen setup, because it needs the StartGenerator to patch its left, door and right pieces.

The items are the awkward part. BgImage has one m_go field per droppable item, and the prefab names must match what PlayerFeet and Player.PickItem expect. For most items the field suffix and the prefab name agree. A few differ: the MediKit is held in m_goMedicineKit, and the ammo clips sit in fields named ...Bullets. I keep a single table of entries written as "Field=Name", with the plain name when the two agree. When building, I take the text after '='. IndexOf returns -1 when there is no '=', so Substring(0) gives the whole entry. When wiring loot, I split on '=' and use the first part for the field and the last part for the prefab. With around forty fields, assigning each by hand would be long and easy to get out of step with the table, so I set them by reflection with GetField("m_go" + part). If the table names a field that does not exist, this fails loudly at build time, which I prefer to a silent miss.

Each item gets the "Item" tag, a tk2dSprite set to its own name, and a small trigger box. The crow and the rat get their tags, an animator, boxes with deeper z extents, and their Crows or Rats component with the sound object. The leaf gets a fixed position, an animator and a Leaf component. Every tile is tagged "BG" and placed where the first tile of a row should sit, because the player's start points are measured from it. Each tile gets a sprite, a fully looted BgImage, and SetCrow and SetRat pointing at the crow and rat just built. The road flag is set for any name containing "Road", which covers RoadA, RailRoadA and TramsRoadA, and for PathA explicitly.

The StartGenerator's three pieces also need their loot, and their SetRat has to point at the new rat instead of the earlier Resources lookup. I reuse the same loot helper for them. The manhole and door number are loaded rather than built here and tagged on load. I am assuming something else registers them under those names. If it does not, tagging them would throw, so that still needs a look.

Several checks will want to find these objects by tag rather than by name, since the tiles' names say nothing about whether they are items or background. So Host.Show has to match a GameObject whose tag equals the text, as well as one whose name contains it.

A test should pin down a few things. Every BgImage item field on every tile and every start piece must be non-null and tagged "Item". The MediKit and clip mappings must land in the right fields. The road flag must be true exactly for the three road tiles and PathA. The start pieces' m_goRat must be the built rat. Showing by tag, for example "BG" or "Crow", must reach those objects.